The T1135 checks in this file, and many similar call sites elsewhere, wrap each typed table or row in an explicit (DataTable) or (DataRow) cast before handing it to a helper. That is the case for `this.R.KS.T1135_AT1` through `T1135_AT7`, for instance. The casts add noise and make the validation conditions harder to read. I'd like the calls to pass the typed objects directly, with the same messages produced under the same conditions. This is a readability cleanup only, with no change in behaviour.

In this block, each of the seven T1135 area tables is checked twice, once with `XZ` on a name and once with `XZ` on `this.R.KS.T1135_ATn` cast to DataTable. If either check fails, a message built from `SHU.A(WHU.MH, ...)` is added to the collection with a label ("1", "2", "R", "Rights", "Type5", "Type6", "Type7"). The casts seem redundant. The typed members are probably subclasses of DataTable, so an upcast to the base type is implicit anyway. The same pattern appears across the other files in this sweep: `SC`, `ZH`, `RH`, `BU`, `PU`, `FJ` and `CU` calls all get typed arguments with explicit casts.

The risk in dropping a cast is overload resolution. If `XZ` (or another helper) has an overload that takes the specific typed table, or some other type the typed table converts to, the compiler could now pick it instead of the DataTable one. That would quietly change behaviour. The same applies to `ZH`, which takes either a row or a name string, and `SC`, which takes either a row or a table. I still need to check the overload sets on the base classes for each helper touched. A call that becomes ambiguous would fail to compile, which at least gets noticed. One that silently binds differently would not. I also want to confirm the typed members really derive from DataTable or DataRow rather than relying on a user-defined conversion.

The removal is purely mechanical. Every call keeps its other arguments, and the condition order and message labels stay exactly as they are. A test should pin down that, for a return where a given T1135 area table fails the `XZ` check, the same labelled message still appears, and that valid data still produces none.